A further file of a segment whose id is a multiple of 11, such as 22 for BSE currency's second file, folds to 0 during import and matches no segment. Its rows are silently dropped. Every id from 12 to 9999 should map back to its own base segment from 1 to 11.

Today `importfeed` and the later F&O layout branch both compute `fileidnew = _iFileId % 11` for ids above 11 and below 10000. For ids that are not multiples of 11 this works: 14 gives 3 and 16 gives 5. But 22, 33 and so on give 0, and the existing comment admits that 0 matches no case. Yet ids count on by 11 per extra file of a segment, so 22 is really segment 11's second file. Ids from 1 to 11 map to residues 1 to 10 and 0, so the remainder has to be shifted: subtract one, take the remainder by 11, then add one back. That keeps 14→3 and 16→5, makes 22→11, and leaves ids of 10000 and up untouched. Special-casing 0→11 would also work, but the shifted form states the mapping directly.

The same expression sits in two places, so both need the same fix, and the comment should describe the new mapping. A test should import a BSE currency trade under id 22 and check that the row reaches the trade table. That probably also needs a look at whether the trade import path folds ids the same way.